Local variables across the Monitoraggio, Toolbar, Utente and Impostazioni pages have throwaway names like i, l, r, tmp, db, S and scarica. Some even reuse the name of a field they sit beside, as with Lista and ListaNotifiche. This makes the selection and list-reload code hard to read. Rename these locals to say what they hold, without changing any behaviour.

In the type-selection page, Lista_ItemTapped pulls the TipoRilievo model out of the tapped ItemTipoRilievo into a variable called i. It checks i.Id == -1 to tell the synthetic "all" entry apart and raises CategoriaRilievoSelezionata. Otherwise it raises TipoRilievoSelezionato with the model. The reload method fills a list called l with the category's types ordered by Ordinamento, inserts TipoTutti at index 0, and passes it to ListaTipiRilievo.Reload. The names say nothing, and the same pattern repeats in the sibling pages. There, a local named Lista shadows a field, and this.ListaNotifiche is needed to tell the local from the list control.

I'll rename i to tipoRilievo and l to tipiRilievo here. The sibling pages get matching descriptive names: categoria/categorie/categoriaTutti, ente/enti, subVigneti, enteGruppo, enteInCima, notifiche, links. I'll also drop a redundant "as Vigna" cast where Model is already typed. This is purely a rename. The -1 check, the insertion of the "all" entry after sorting, and the event arguments all stay as they are. That matters because callers depend on the "all" entry staying first. No new tests are needed beyond a build. A quick check should confirm that tapping "all" still raises the category event and tapping any other entry still raises the type event.